Two test classes in the view tests each carry their own private copy of the same helper. It puts a value into a DataGridView cell the way a user would. For a combo-box editor it picks the item with that exact text, and for other editors it types the text. The copies are identical, so a fix or a change in behaviour has to be made twice and the copies can drift apart. The wanted outcome is one shared way to fill DataGridView cells in tests, used by both classes.

Right now the test file has a private static Wpisz(DataGridView, int wiersz, string kolumna, string wartosc). It moves CurrentCell to the requested row and column, asserts that BeginEdit(true) succeeds, then either sets SelectedIndex on a ComboBox editing control through FindStringExact or sets EditingControl.Text. It is called from the row-adding helper, which loops over column/value pairs on the current row, and once directly to correct dkp_Rozdzial on row 0 after a validation error. Another view-test class carries a byte-for-byte copy of this method.

The shared test helper class, TestServer, already has Wpisz for Janus GridEX grids and helpers such as Potomne that these tests use. That makes it the natural home for a DataGridView overload with the same body. Because the parameter type differs, overloading by name raises no ambiguity with the GridEX version. I keep the body unchanged, including the Assert.True on BeginEdit, so both suites behave exactly as they do today. Keeping the helper private in one class and having the other inherit it would need a common base class for two unrelated test classes, and that costs more than it buys.

Besides removing the private copies, only the call sites need to change. They become TestServer.Wpisz in the row loop and in the dkp_Rozdzial correction here, and likewise in the other class, including its dkp_Paragraf fix on row 1. No new test is needed, since the existing tests that add rows and correct cells already cover the moved helper. They should pass as before.